The cross-server arena test only checks that we reach the PK server's arena map. It never checks that mounts are blocked there. The hero window's mount page should refuse the ride button on the cross-server and show the notice "Mounts can't be handled while on the cross-server." A regression here would go unnoticed.

Today the arena test waits until the player is on the Arena map, within a 20000 ms limit. It then asserts that the current level's serviceMap is livedekaron and leaves the arena, so nothing exercises gameplay rules that depend on being cross-server. The mount refusal (notice 20106) is one such rule. I want to drive it the way a player would: click the town icon, wait for the MasterWindow, switch to the mount page through mListCommonPageBtn3, then press OnClickMountRide on the MwMountsPage clone.

I check the result through the NoticeWindow's shown text, not the mount's state. That pins down both the refusal and its exact wording, in the same style as the other tests' text checks. Polling with Until covers the notice arriving a frame or two late. After that the hero window has to be closed with Leave before LeaveArena, so the arena exit starts from the town state it expects. The existing finally block still runs if an assertion fails.